When loading airlines or the pilot profile fails, the error that reaches the app is a wrapping AggregateException rather than the real exception. That makes logs and error reports hard to read. The underlying exception should surface directly from these continuations instead.

In AppService, the airline load and the pilot load each run a task and then a continuation scheduled on the current synchronization context. The continuation assigns task.Result to _appManager.Airlines or _appManager.User. If the antecedent task faulted, reading Result throws an AggregateException around the real cause. Whatever catches or reports it then sees the wrapper, and the useful type and message sit one level down in InnerException.

I'm switching both reads to task.GetAwaiter().GetResult(). It behaves the same on success and still blocks nothing, because the antecedent has already completed by the time the continuation runs. On a fault it rethrows the original exception with its stack preserved. The other route would be to rewrite each chain with async/await. That is a bigger change to the scheduling and to the span handling around it. A test should fault the loader and assert that the continuation's exception is the original type, not AggregateException. Cancellation should be checked too: it would probably now surface as TaskCanceledException.